The local variable that holds the converted network path, used when mapping a drive and when looking up an existing mapping in HKCU\Network, is named sCleanUneEncoded. The name appears to be a misspelling, and it does not say what the value is: the WebDAV-style UNC path passed to MapNetworkDrive and compared against RemotePath. The name makes both methods harder to read and review. I want it renamed in every place it is used so it says what it holds, with no change to how paths are built, escaped or compared.

Two methods build the same string from sNetworkPath. The first maps a drive; the second, judging by its registry comment, finds a drive already remembered under HKCU\Network. Each decodes %3A and %20, puts either "@SSL\" or a plain backslash after the host depending on whether the Uri scheme is https, and turns forward slashes into backslashes. In the mapping method the result goes into $UncPath twice: once in the full script that runs, and once in scriptCommand, the copy written to the debug log without the password. In the lookup method it becomes $val2, the value each normalised RemotePath is compared to. In all of these the variable is sCleanUneEncoded, which reads like a typo for something like "clean unencoded". Even spelled right, it would describe how the string was cleaned rather than what it is, and the PowerShell it feeds already calls it $UncPath.

I'll rename it uncPath. That matches the script variable, drops the Hungarian "s" prefix, and names what MapNetworkDrive actually receives. I'm not pulling the duplicated conversion into a shared helper, even though the two methods clearly invite it. That would change structure, and the call sites differ a little: the lookup method trims a trailing slash from sNetworkPath before converting, and I can't confirm the mapping method does the same. A helper is a separate refactor with its own risk. I'm also leaving alone the repeated new Uri(sNetworkPath) calls and the unconditional Replace of the host name, which would also hit the host text if it appeared later in the path. Both are outside a rename.

Since each declaration is a local in its own method, there is no clash between the two methods. I need to catch every use: the declaration and the two $UncPath interpolations in the mapping method, and the declaration and the $val2 interpolation in the lookup method. A missed use is a compile error, not a silent change, so the compiler covers completeness. I should also search the rest of the class for the old name in comments or log text. Nothing else should change: EscapeForPowerShell still wraps the value, the https and @SSL branch is untouched, and both script strings stay byte-for-byte the same.

Edge cases are the existing ones and stay as they are. A non-absolute sNetworkPath still throws in the Uri constructor and lands in the catch that returns false. Paths with a single quote still depend on EscapeForPowerShell. Only %3A and %20 are decoded, so any other percent-encoding passes through.

A test should lock in that the rename changes no behaviour. Given an https URL with a space and an encoded colon, the generated script should contain the host followed by @SSL, backslashes instead of slashes, and the decoded characters. An http URL should give a plain backslash after the host. The lookup script should embed the same string in $val2. If the script text isn't easy to reach from a test, comparing the scriptCommand debug output before and after is a reasonable check.